When a barcode is requested as a one-bit BMP (I=1bmp, or the equivalent FORMAT value), the response is a BMP that is not actually one bit per pixel, even though OneBitPerPixelImage is set. The streamed file should be a real one-bit BMP in the requested two colours, with no per-request image resources left undisposed.

Today both one-bit BMP branches in this Aztec page set OneBitPerPixelImage, then wrap the result of GetBitmapImageForBinaryStream in a new Bitmap before saving it to a MemoryStream as BMP. The Bitmap copy constructor redraws the source into its own default pixel format, so the one-bit image the control built is probably replaced by a full-colour copy, and a full-colour BMP goes out. The image from the control and the copy are also never disposed, and neither is the MemoryStream. My plan is to cast the returned image to Bitmap and save that object directly so its pixel format is kept, then dispose the bitmap and the stream once the bytes are written to Response.OutputStream.

The cast assumes GetBitmapImageForBinaryStream always returns a Bitmap. I should confirm that, and that the control does not keep or reuse the image, before I dispose it. Both branches need the same fix, and so do the matching one-bit paths in the PDF417 and Maxicode pages. The shared test should check that the bits-per-pixel field at offset 28 of the BMP header is 1. It should keep checking that the file-size field at offset 2 matches the body length and that the colours are still blue on yellow.